When the game restores the player's saved "add ball" choice, the scan over the inventory bag gives up as soon as it reaches an item with no definition. Any items after that one are never checked, so the saved choice can silently fail to apply. The scan should skip such items and keep going.

The loop walks MiteVia.Hero.playerData.InventoryBag.items by index. For each item it looks up ItemParser.ItemDefInfos by DefId and compares the definition's PrefabName with the PlayerPrefs string stored under "UseAddBallId" plus the hero's _id. When DefId is missing from ItemDefInfos, the code currently returns. That ends the whole method, not just the lookup for that item. So one stale or unknown item anywhere before the matching one stops the saved selection from ever being found. The comment above the check already describes this behaviour.

The fix is to continue instead of return. The missing-key guard stays, so the indexer below it still never throws, and the scan simply moves on to the next item. I'll update the comment to match. I'd rather not drop the guard or switch to TryGetValue here. The one-word change fixes the flow, and the rest of the loop body probably depends on item being set only after the check.

A test should put an item with an unknown DefId before the item whose PrefabName matches the saved value, and check that the saved choice is still applied.